When the activity hall opens, the tab it selects first is highlighted, but its content is never filled in. Today the tests only check that a given tab is marked as selected, so this goes unnoticed. The hall should open on its once gift tab with the gift actually loaded, showing its name and price, and buying it should place a real-money order like any other purchase. Tests that need another tab (VIP card, login sum, special shop) should get there by pressing that tab, not by assuming the hall opened on it.

In TabButtonBase, the Checked setter stores the new state and calls TabChangeAction only when the value changed and an action is already set. Start sets Checked to true if startsChecked is set and the tab is not checked yet; otherwise it does nothing. So if an owner checks a tab before it has wired TabChangeAction, the change is recorded but never reported. When the action is assigned later, in the owner's Start, nothing fires it. Once the tab's own Start runs, mChecked is already true, so the startsChecked path is skipped too. The tab looks selected, but the content the owner would show for it never loads.

That is why the activity hall opens on a highlighted but empty tab. The current tests only assert hall.dicCacheTab[...].Checked, which passes even though the panel was never populated. The hall also needs to open on OnceRMBGift first, which probably depends on changes elsewhere in the hall's tab setup that I still need to look at.

The fix I want is inside the tab itself. A tab that becomes checked while it has no action keeps a private flag, unreported. In Start, if the tab was not already switched on by startsChecked and the flag is set and an action now exists, it fires TabChangeAction once. One option would be to make the Checked setter fire even when nothing changed, but that would double-report every repeated set in normal use. Another would be to have each owner re-fire its current tab after wiring, but that means fixing every owner separately and the same bug returns in the next one. Doing it in TabButtonBase covers all owners in one place.

Edge cases: the flag is recalculated on every set as value && TabChangeAction == null. Unchecking clears it, and a check that was reported right away never sets it, so Start cannot fire an action that already ran. The startsChecked branch still takes priority, because Start tests it before the unreported branch, which is its else. This relies on the owner's Start assigning the action before the tab's own Start runs. If a tab's Start runs first, it still sees no action and stays unreported, so I need to check the start order in the hall.

For the tests, the VIP card and login-sum cases no longer assume their tab opened first. They press dicCacheTab[...].tabButton, which also goes through the real action path. The special-shop test now starts on OnceRMBGift: it waits until TabOnceRMBGift's NameLabel reads "Hero's gift", checks that BuyBtn's label is "30.00", presses buy, and waits for one unpaid order. Then it presses the special shop tab, finds pack 2300, and buys it from the detail whose txtPriceCost reads "30". There should now be two unpaid orders, both with value 2, and the gamer's RMB should be unchanged, since the platform never pays.

Together these pin down the actual behaviour: the first tab's content really loads on open without a click, since the name only appears after the action runs. They also check that both real-money purchases stay unpaid rather than being credited. The comment on that test is updated to describe this flow.